A bar chart whose function has only one sample can't be painted. The bar-width code reads a neighbouring point that doesn't exist, so painting fails instead of drawing the bar. A single-sample bar function should paint a visible bar and never fail.

In the chart's bar painting, each bar's widths come from its neighbours. The first bar takes width1 from the gap to the point on its right (funcPoints[j + 1]). The last bar takes width2 from the gap to its left (funcPoints[j - 1]). With one sample, that point is both first and last, so both reads index outside funcPoints and painting breaks. The comment already names the single-sample case but only says there is no neighbour to read.

I'll guard both fallbacks on funcPoints.Length > 1. With no neighbour, the bar takes functionArea.Width, so the lone bar spans the function area and is clearly visible. I keep the existing gap-based logic for two or more points unchanged. The test builds a Bar function with ToMinimum fill, clears it, sets one sample (index 3 to 7), and paints into a 200×150 bitmap. It asserts that a good number of strongly blue pixels appear, which shows both that painting no longer fails and that the bar is actually drawn.